Poll rows on posts sometimes show the wrong vote counts or percentages after a user votes. Each row should show the figures for its own option. Instead, results appear next to other options, seemingly at random. The problem is worse on recycled feed items: rows from a previous poll binding can still land in the current layout and receive its results. Votes must always be displayed against the option they belong to, regardless of the order in which rows finish loading or how the list is recycled. Otherwise users are shown misleading poll outcomes.

Right now each poll option row is inflated asynchronously. When the AsyncInflater callback finishes, it tags the row with the option id (InflaterClass.VoteItem.Id) and appends it to ListOfViews. After a vote, the refresh code loops over the rows, finds each row's index with ListOfViews.IndexOf, and reads result.Votes[vi]. The comments already say this only works if Votes[vi] describes the row at index vi. But rows are added in completion order, not creation order, so any row that finishes early or late shifts the mapping. A positional lookup can also throw if the list and Votes differ in length.

There are two causes. The first is the positional match. Each row already carries its option id in its Tag, so the natural fix is to look up the vote entry whose Id equals view.Tag?.ToString(), using FirstOrDefault and skipping null entries. That needs System.Linq. If no entry matches, the existing `if (data == null) continue;` already skips the row, so a missing option just leaves that row untouched. I could try to force rows to be added in creation order, for example by inserting at a precomputed index. That would still depend on the inflater finishing reliably and would keep the fragile coupling to the order of the server's Votes array. Matching by id removes both. The same lookup has to replace the indexed read in both places: the layout's own refresh loop and the one inside the AsyncInflater callback. The IndexOf check can stay as a guard that the view still belongs to this layout.

The second cause is stale inflations. When a holder is rebound, the code calls RemoveAllViews and clears ListOfViews. An inflation started for the old poll can still complete afterwards, add its row to ListOfViews, and attach it to the new poll's layout. Matching by id does not fully solve this, because two polls' option ids might coincide and the old row would still sit on screen. So I'll add a generation counter on the layout, PollsGeneration. It is incremented wherever the rows are cleared for a new bind: both the set-up path that clears ListOfViews and the recycled-holder path. Each AsyncInflater captures the generation in its constructor. Its completion callback only proceeds when the type is PollPost and the captured generation still equals the layout's current one. Otherwise the inflated view is dropped, as non-poll types already are. This is cheaper and more local than tracking and cancelling pending inflations, which the inflater probably doesn't support directly.

Edge cases: a Tag that is null yields a null string and matches only a vote entry whose Id is also null; otherwise that row is skipped. Duplicate ids would pick the first entry, which is acceptable. The counter only matters per instance, so overflow is not a practical concern. I'll update the comments on ListOfViews and in the callback to say that matching is by option id.

A test should bind a poll and let the inflations complete out of order. After a vote result arrives, each row's text must match its own option id. A second test should rebind a layout before the first bind's inflations finish and check that only the new poll's rows appear in ListOfViews and among the children.